The voucher SDK can only generate a voucher for one bill per call. Callers that hold many bills of several bill types must loop themselves and collect the errors. They need a single batch call that takes bill type → bill IDs, tries every bill, and returns one failure reason per failed bill.

Today the service exposes CreateVouchers, which in practice generates one voucher per call even though BillNumberId is an array. It returns an ApiResult whose code is 200 on success and whose data may still hold messages when a bill fails. So a caller must check two places. I'll add BatchCreateVouchers to the service and to its interface. It takes a Dictionary<int, long[]> keyed by bill type and calls CreateVouchers once per bill ID, each call with a single-element array. I'm not passing the whole array at once, because a single call would not report per-bill failures.

Every failure goes into a list. A non-200 code contributes result.message. A 200 result with non-empty data contributes its entries joined with "，". That gives one entry per failed bill, and the loop keeps going after a failure. An empty list means everything succeeded. Tests should cover mixed success and failure, both failure paths, and an empty input returning an empty list.